The roll puzzle code uses local and parameter names that say nothing. In RollPathOverlay, Init holds its choice in _mSprName and _mSprAngle. Those names look like member fields but are locals. Create takes a parameter called parent2 even though there is no other parent. Similar noise runs through the tile, ball and road-way classes. I want these names replaced with plain, descriptive ones so the code reads honestly and is easier to maintain. Behaviour must not change: the same sprite names, angles and spawn path must come out for every orientation.

Right now RollPathOverlay.Init stores the input position, then switches on orientation + 4. Each case writes a sprite name and a rotation into two locals, _mSprName and _mSprAngle, and the results go to mPathSpr.spriteName and mTrans.localEulerAngles. The "m" prefix is how this class marks fields such as mPos, mPathSpr and mTrans. That makes the locals look like class state. A reader can easily think Init is writing to something that outlives the call. Create has a parameter named parent2, which suggests there is a first parent somewhere. There isn't. It is just the object the overlay is spawned under.

The fix is a pure rename: spriteName and angle inside Init, and parent in Create. I am not restructuring the switch into a lookup table, even though its repetitive shape invites it. That would be a behavioural refactor with its own risks, especially around the gap at case 4 and any orientation value that matches no case. I want this pass to stay mechanical. For the record, an unmatched orientation currently leaves the name null and the angle 0, and that stays exactly as it is. The local named spriteName matches the property name on mPathSpr, but the member access qualifies the property, so there is no ambiguity. The local angle does not clash with anything in Init.

The same clean-up applies in the sibling classes. RollTile's InitToy, InitVacuity and Init take a parameter mboard, which looks like the mBoard field it is assigned to. RollBall.Init has the same problem. Both become board. RollTile's raw bit shifts on mProp become named flags. The scratch names in RollTile.MOD and RollRoadWay.RandomRoadFill get meaningful names. RollBall's literal sound ids and pixel size become named references. Those other files change semantics only where a named value must equal the literal it replaces. So each named value needs checking against its old number, for example that P_FIXED | P_BEGIN still gives the bits in the x1001 comment.

To verify, a test should call Init for every orientation from -4 through 10. It should confirm that the sprite name and z-angle are the same as before, including the null name for orientation 0, which maps to case 4. It should also confirm that Create still spawns "addons/rollfun/PathOverlay" under the given object. Callers that pass these arguments by position are unaffected. Still, I should search for any named-argument use of parent2 or mboard before finishing.